After music fades out and back in, the music volume does not return to its original level. It drifts, and can briefly or permanently end up louder than set. Fades should leave the base music volume exactly as it was.

As I understand it, LateUpdate multiplies the music volume by currentFadeFraction, and Update divides that same fraction back out on the next frame. This only works if the fraction is unchanged between the two calls. FadeOutMusic sets musicFadeState and then enters its loop in the same frame it starts. It can therefore change currentFadeFraction before Update has undone the previous frame's multiplication, so the division uses a different value and the base volume drifts. To fix this, I make the coroutine yield once before its loop, so the first change happens after Update has divided out the value that LateUpdate applied.

FadeInMusic has a related problem. It adds Time.deltaTime / MusicFadeSeconds without a limit, so on the last step the fraction can go above 1. LateUpdate would then boost the volume for a frame before the fraction is reset to 1 after the loop. I clamp the fraction with Mathf.Min to 1 inside the loop instead of relying only on that reset.

A test should run a full fade-out followed by a fade-in, with varied frame times. It should check that the volume never exceeds the base level and that the base volume afterwards matches the starting value.